Locking the password database clears saved passwords and accounts, but stored credit cards stay in memory. After a lock, no card details should remain readable until the vault is unlocked again. Cards must still be saved, so reloading with the key brings them back.

The lock path in the database's clearing block calls Passwords.Clear() and Accounts.Clear() but never touches CreditCards. After Lock("key") the test sees Unlocked as false, but any CreditCardEntry held in the database is probably still sitting in CreditCards.Accounts. The fix is one call to CreditCards.Clear() next to the other two. That keeps every collection cleared in one place, so I don't need a separate card-specific lock step. I should still confirm that CreditCards exposes a Clear, and that the lock saves the cards before the clear runs.

In the existing round-trip test I'll add a card with a test account number to the vault before it is saved. After Lock I'll assert that CreditCards.Accounts has length 0. Then I'll call Load("key") again and check that the card is back, using Array.IndexOf on Accounts. That lookup depends on how CreditCardEntry compares a freshly loaded entry with the original, so this equality deserves a look.